Parts of the shared utility code are hard to read because many locals and one private field have meaningless or misleading names: `jSONArray`, `value`, `other2`, `color2`, `text`, and a row store simply called `dictionary`. In the module-container loops, the loop variable is called `module` but holds a key/value pair, while the actual module is called `value`. One save routine also reads a persistence name that it never uses. I want these names to say what they hold, with the dead local gone, so the code is easier to review. Behaviour must stay exactly the same.

Today these utilities work, but their local names tell a reader almost nothing. The JSON helpers build arrays in a variable named `jSONArray`, with odd casing. `JsonToColor` fills a `Color32` called `color2` before assigning it to the `out Color color`. `IntVector2.Equals` casts to `other2`. The encrypted-asset loader calls its `TextAsset` plain `text`, so the code reads `text.text`. In the metadata sheet, the private field that maps uid to `Row` is called `dictionary`, and `AddColumnTag` and `AddRow` call their lookup results `value`. The module container is the worst case. Its foreach variable is named `module` but is a `KeyValuePair<Type, Module<T>>`, and the real module is pulled out into `value`. Anyone skimming `module.Value.Detach()`-style code has to stop and work out which is which.

The cause is naming alone, so the fix is naming alone. Each name should describe its contents. `jsonArray` replaces `jSONArray`, `color32` replaces `color2`, `otherVector` replaces `other2`, and `textAsset` replaces `text`. The sheet's store becomes `rows`, since it holds rows keyed by uid. In `AddColumnTag` the result becomes `tags`, and in `AddRow` it becomes `row`. In the module container I name the pair `entry` and the module `module`, which matches the `Module<T>` type and the method names. I considered smaller steps, such as only fixing the casing of `jSONArray` or only renaming the loop variable. That would leave the same kind of confusion one screen away, so it is better to handle the whole file consistently in one pass.

I also need to watch for collisions. In `AddColumnTag`, the new `tags` must not shadow the `tag` parameter, and it doesn't. `row` and `Row` differ only in case, which C# allows, and the same holds for `color32` and `Color32`. In `JsonToColor`, the out parameter keeps the name `color`, so callers are unaffected. In `ColorToJson`, the existing local `color` stays as it is. In the module loops, renaming the pair to `entry` is what frees up `module` for the inner local. In `TryGetArrayOfStrings`, `TryGetArrayOfInts` and `TryGetArrayOfFloats`, the lambda parameter `x` is left alone.

The one non-rename is in `SaveModulesToPersistence`. It assigns `value.PersistenceName` to a local that is never read, because `persistable.Save(json)` takes only the JSON. I'll drop that line. The one thing to check is that the `PersistenceName` getter has no side effects that saving depends on. It is probably a plain getter, but I want to look before dropping the only call in that path. The load path still reads it to check `json.ContainsKey`, so that stays.

Renaming the private field `dictionary` to `rows` only affects code inside the sheet class. Still, I should search the project for any reflection or serialization that refers to the field by name. That is unlikely, but a rename like this would otherwise break it silently. All the other changes are locals and cannot leak outside their methods.

Since behaviour must not change, tests should confirm what already holds rather than anything new:
- `IntVector2.Equals` is still true for equal coordinates and false for a different type.
- A colour survives `ColorToJson` then `JsonToColor`, with 1.0 stored as 255.
- `TryGetArray` returns an empty array for a missing key.
- `AddRow` with an existing uid patches that row instead of adding a second one.
- `GetRow` still throws `KeyNotFoundException` with the same message.
- `AddModule` rejects duplicates, and `GetModule` and `RemoveModule` behave as before.
- Detaching clears owners.
- The save, load and init passes still call every `IPersistable` module.